Uploading a file collection can leave its temporary request file on disk. The file is only removed after the upload succeeds, so an exception while building or sending the request skips the cleanup. The extract cleanup has a similar gap: if removing the extract directory fails, the temporary data file is left behind. Temporary files should be cleaned up whatever happens.

Today the method writes the request file, builds an `HttpUploadFileCollection` from it, and calls `m_HttpExecutor.SendAndReceiveMessage`. Only after that does it run a guarded `File.Delete(reqFilePath)`. If the constructor or the send throws, the delete never runs and the file stays. I'll put the construction, the send and the `fileName` read in a try, and move the guarded delete into its finally. The empty inner catch must stay, so a failed delete never replaces the real exception or result. `httpFile` is still read after the block for `ResultCode`. It is assigned in the try, and the code after the block is reached only when the try completes normally, so it is definitely assigned there.

In the extract cleanup, `Directory.Delete(extractLocation, true)` runs before `File.Delete(tempDataPath)` inside one try. A failure on the directory skips the file. Swapping the order means the single file goes first, and the recursive delete, which is more likely to fail, goes last. Tests should check that an exception from the executor still removes the request file, and that the result code and filename are reported the same as before.